The menus test suite leaves several bound paths unchecked. It does not cover the effects volume setting, the input provider's mouse-move input (GetMouseMoveInput), or converting a player-info analytics event to its Unity event form, where enchantment levels are counted and capped. Two existing tests also rely on shared static state: the list of available locales, and the analytics service's consent-required flag. Their results can change with test order. I want these paths covered and the tests isolated, so that gaps in the bindings show up and the suite passes no matter the order the tests run in.

Right now the settings test drives MasterVolumeSetting and MusicVolumeSetting through their constructors and Apply, then a ShadowQualitySetting, and checks the ordered list of recorded calls. EffectsVolumeSetting is the obvious missing member of the volume family. Master and Music record their setup through a registration that yields entries like "True MasterVolume MasterVolume". That registration sits elsewhere in this test, so I won't assume Effects goes through it. Instead I register a ".ctor" body on EffectsVolumeSetting that records whether the mixer pointer arrived non-null. Its Apply(5) should still pass through the VolumeSettingBase registration. The expected sequence then gets "effects True" and "apply 5" between the music and quality entries.

For input, ActionMapInputProvider already resolves the native method pointer for GetMouseMoveInput, but no wrapper uses it. The wrapper being added passes the Vector3 argument by address, as value types are passed, and unboxes a Vector2 result. The test needs to prove that the argument really arrives as a pointer to a Vector3 and that the result is unboxed correctly. The registered body dereferences args[0] as a Vector3 and returns (x, z) boxed. I call it with (3, 9, -2) and expect (3, -2). Because y differs from the other two components, the test catches a misread that takes the wrong components.

The player-info conversion is the most interesting new case. PlayerInfoUnityEvent.FromAnalyticsEvent copies the player fields and turns the enchantment list into per-type levels. The source has seven Luck entries and two Armor entries, and no Damage. I expect LuckLevel 5, ArmorLevel 2 and DamageLevel 0. That pins down three things: the cap at five, an uncapped count under the limit, and an absent type staying at zero. I also check PlayerId, Wizard, Outfit and JoinedViaInvite. SingleSpell should stay false because the source never sets it. To build the entries, I allocate native EnchantmentInfo objects and set their backing field. I also register get_Enchantment so it boxes that field. Without that registration, the getter would probably hit native code that isn't there.

There are two isolation fixes. The language test adds English and Serbian onto LocalizationSettings.AvailableLocales.Locales, which is a static list. If another test, or an earlier run of this one, has already added locales, the indices shift and the selected locale changes. Clearing the list first makes the contents exactly those two. Likewise, AnalyticsService.Instance is a shared singleton. The stored-consent test expects data collection not to be restricted after a YES answer. If some other test leaves ConsentRequired set to true, that expectation probably fails depending on order. So I set ConsentRequired to false at the start of the test, next to the existing PlayerLoop.Reset.

Other work goes with this. The mouse-move wrapper in ActionMapInputProvider must exist for the input test to compile, and the summary calling that pointer unused should go away. EffectsVolumeSetting and PlayerInfoUnityEvent need to be usable as the tests expect. I should still check whether other tests touch the locale list or the consent flag in ways that now conflict.

The tests should pin down these things:
- the exact call order for the three volume settings and the quality setting;
- the by-address Vector3 argument and the unboxed Vector2 return;
- the enchantment cap at five, alongside the field copy;
- that the locale and consent tests start from a known state.